The pendant lets the operator step through the NC files in the working folder, but pressing Start does nothing with the file on its display. Start should make the table run that file, so a job can be started from the pendant without going back to the PC.

Today this class keeps the pendant's key state (m_chKey, m_chPrevKey) and can move the head with MoveHead, but nothing sends a file to the table. The table only runs a file stored under its autorun name, which has '%' in front and comes from Rs232_AMC.GetAMCFilename with true. So the chosen NC file has to be converted with the table's parameters and uploaded under that name on the table's port. I'll add a RunFile(path) that the Start key handling calls. It builds an MDIMode, calls TryConnectMachine with the assembly Title and nulls so the table's parameters are read, then calls AMCSendFile. This reuses the existing MDI upload and conversion path rather than adding new port code here. I still need to check that TryConnectMachine accepts the null arguments, and what it does when the table does not answer.

RunFile opens the table from the CommPort value in the registry, so that value must be the table's port by then, not the pendant's. The pendant link also has to stay open past OpenSubconsole. So its finally block should no longer disable the watch timer and close the link, and Return should stop the send timer as well. A test should press F, G, S, G and check that the table receives the displayed file under its '%' autorun name.